The logger setup mixes naming styles: the Serilog configuration type is written with its full namespace and the Sentry stack trace mode uses a global-rooted name, while the code around them uses short names. Make these references consistent and easier to read without changing logging behaviour.

InitializeLogger builds Log.Logger from a Serilog.LoggerConfiguration, adds enrichment properties, and configures Sentry options: DSN, SendDefaultPii, StackTraceMode, MaxBreadcrumbs, Environment and Release. Log itself is already used unqualified, so a Serilog using directive is probably in place, which makes the Serilog prefix redundant. The global:: prefix on Sentry.StackTraceMode.Enhanced is more verbose than the code around it. I'll drop the Serilog prefix and shorten the global-rooted name to Sentry.StackTraceMode. I keep the Sentry prefix rather than importing the Sentry namespace, because a bare StackTraceMode would be harder to trace back to its library.

The risk is in name resolution. global:: may have been added on purpose. Inside namespace Plugin, any type, namespace or member named Sentry that is nearer in scope would shadow the root Sentry namespace, and the code would no longer compile. I still need to check for that in the project. Behaviour must stay exactly the same, so the test is simply that the project builds and the logger is created with Enhanced stack trace mode and the same option values.